The task view model still checks task states through an older set of status names (ORDERED, RESERVED, ACTIVATED, IN_WORK, CANCELED), while the rest of the app has moved to one shared task status set. Because of this, the menu-visibility logic no longer lines up with the statuses other screens and modules check. This covers reset, early activate/acknowledge, P2C offer creation, measurement and start work. The view model should use the shared status set, so each menu item appears and is enabled for the same task states as before, and the code builds against the common definition.

Today this view model decides menu visibility by comparing MTask.Status, WcTask.Status, WCSeTask.Status and the active task's status against members of TaskStatus spelled in the old style. MiResetTask shows for ORDERED or CANCELED. MiEarlyActivateTask and MiEarlyAcknowledgeTask need the work-center task to be RESERVED and are enabled only when there is no active task or the active one is ACTIVATED. MiP2COfferCreation is enabled and MiMeasurement is visible only for IN_WORK, and IsStartWorkVisible requires CANCELED. The other view models I'm touching, such as the task list, resource status, inventory check, SAR and material views, are moving to one shared naming: Assigned, Accepted, InWork, OnHold, Canceled, Completed, Closed. This file has to follow, or it will reference members that probably no longer exist.

The mapping is what needs care, because several old names fold into one new value. I read RESERVED as Assigned, ACTIVATED as Accepted, IN_WORK as InWork, and CANCELED as Canceled. ORDERED is the least obvious. Looking at how the task list now filters on Accepted, InWork and OnHold, I'm treating it as OnHold. I should still confirm against the enum definition and the server's integer codes that OnHold.ToInt() gives the value ORDERED used to. The reset rule changes without anyone noticing if it doesn't.

I'm renaming the members in place rather than adding aliases for the old names on the enum. Aliases would keep two vocabularies alive, which is the problem I'm trying to remove. The same goes for string or raw-int comparisons, which would hide the meaning. I'll keep the existing comparison forms, including the (int)TaskStatus cast in the MiMeasurement line next to ToInt() elsewhere. Both give the integer, and mixing the two styles isn't something I want to change here.

Some edge cases stay as they are. The null guard on MTask before the reset check, the null currentTask path that still enables early activate/acknowledge, and the calendar-id comparison that picks activate over acknowledge all keep their current logic. Only the status constants move. The comments that mention ORDERED, ACTIVATED and IN_WORK will then use the old names. They need a look, either in this change or right after, so readers aren't misled. Any other callers of the old names across the project, including subclasses overriding IsStartWorkVisible, also need checking so the build goes through.

A test should fix the visibility and enabled state for each relevant status. Reset should be visible for OnHold and Canceled and hidden for the others, and hidden when MTask is null. Early activate should be visible only for an Assigned task whose calendar doesn't match. Early acknowledge should be visible only for an Assigned task whose calendar matches, and both should be enabled only with no active task or an Accepted one. P2C creation should be enabled only when the active task is InWork. Measurement should be visible only with the grant, MeasurementNeeded, and InWork. Start work should be visible only for Canceled. If possible, a check that each new member's integer equals the old one would catch mapping slips.